The department item receive screen does not work out its figures from the grid. Each line needs its net trade price and sale total, the line VAT needs to follow either the form's VAT percent (when Auto VAT is ticked) or the item's own percent, and the screen needs to show the invoice totals. The amounts the save uses also need to hold these figures. It should behave like the supplier item receive screen, except that this form has no charges. The totals should show as whole numbers when Rounding is ticked. Without this, receipts cannot be priced or saved correctly.

The form already keeps form-level amounts: TotalTradePrice, TotalVAT, TotalInventorySalePrice, LessDiscountAmount, NetInvoiceAmount, PreviousOutstandingAmount, AdjustmentAmount and TotalOutstandingAmount. It also has a grid with Qty, UnitPrice, UnitSalePrice, UnitVATP, UnitVAT, TotalPrice and TotalSalePrice columns. What it lacks is a routine that fills those amounts from the grid and puts them on screen. The grid and checkbox handlers probably expect a VatModification to call, as scm_ItemReceive's handlers do. I still need to check which handlers call it here.

I'll follow scm_ItemReceive's VatModification closely and not compute per cell in an edit handler. Recomputing the whole grid on every change means the totals can't drift when a row is edited twice or deleted. It also keeps the two receive screens behaving the same. The one deliberate difference is that this form has no charges, so the net is trade price plus VAT minus discount. The outstanding amount is the previous outstanding plus the net, minus the adjustment.

Edge cases to handle:
- Skip the new-entry row.
- Read empty cells through Val so they count as zero.
- When Auto VAT is ticked, overwrite every line's UnitVATP with the form's percent.
- Recompute a line's UnitVAT, rounded to two places, only when its percent is above zero. A line with neither percent keeps whatever VAT the user typed.
- Strip commas from the discount text before reading it.

For display I'll add a showCurrentState routine. Rounding applies only to the trade price, the modified VAT and the net invoice amount, with zero digits when Rounding is ticked and two otherwise. The raw VAT and the sale total show unrounded. The stored amounts stay unrounded.

Tests should check these points:
- TotalPrice and TotalSalePrice equal quantity times the matching unit price.
- Auto VAT replaces item percents.
- A line whose percent is zero keeps its typed VAT.
- A discount such as "1,000" is read as 1000.
- Net and outstanding follow the formulas above.
- The Rounding toggle changes only the displayed digits.